In this form for comparing translations, the checkbox group for the languages in use is kept in a field with the bare name `uc`. That name says nothing about what the control is for, and it does not match the `Name` the control is given or the naming of the other fields. The field should get a clear, consistent name, with no change in behaviour.

The constructor builds a `ucChkGrpTrmPckCuls` with `Name = "ckUsedCuls"` and the target cultures as items and selection. It then stores it in a private readonly field called `uc`. The other inputs follow a pattern where the field name matches the control's `Name`: `ckCaseSens`, `ckSpecChar`, `nmThrshhld`. The `TgtCuls` property reads `uc.Selection`, and `Valid` depends on `TgtCuls.Count > 0`. So the generic name is the one odd case, and it makes `TgtCuls` harder to read. Renaming the field to `ckUsedCuls` lines it up with its `Name` string and with the neighbouring fields. I'm not changing the `Name` value or the control type, because other code might look the control up by its `Name`.

The rename touches three places: the field declaration, the assignment in the constructor's control list, and the getter of `TgtCuls`. The field is private, so nothing outside this class can refer to it. I should still search the rest of the class, including any partial parts, for a remaining `uc` reference. Behaviour stays exactly the same: `TgtCuls` still returns the same selection and `Valid` still requires at least one culture. A simple check that the form builds and that unchecking every culture still makes `Valid` false is enough to confirm nothing shifted.